The test harness taps the screen for a single 0.02 s frame before lifting the finger, but a real finger tap stays down for about a tenth of a second. This lets tests pass on timing that players never see. The camera, for example, follows the leader while the finger is down. The screen text also gives no way to tell which sounds are playing. Taps in tests should last as long as a real tap, and the screen dump should list the sounds that are on.

Right now Tap sets a touch at the screen point for the ground position, runs one frame of FrameTime (0.02 s), clears the touches and runs one more frame. That is a much shorter press than a real tap. Any behaviour that depends on how long the finger is down goes unexercised. The camera following Carr while the touch is held is one example. I'll keep the touch for about 0.1 s by running Math.Round(TapTime / FrameTime) frames before lifting. The count is rounded so that float division can't add a frame. The lift and the trailing frame stay as they are. I could have changed FrameTime itself, but that would alter every wait and walk, not just taps.

A longer press shifts some existing tests. In HeroTests the camera moves during the hold, so the touch lands slightly past z 6 and the upper bound needs a little slack. The camera-follow test needs a wait so the camera can settle before the offset check. The CombatTests fight-escape test has its wait and tap point adjusted to the new timing, and it now also checks that Carr is below z 16 near the end of the suspension.

For sounds, Show already ends with the camera line. I'll append " sound <name>" to it for each AudioSource that FindObjectsOfType returns. By default that call probably skips inactive objects, which should mean only the sounds that are on get listed; I should still confirm that. StoryTests can then check for " sound SeaSound" in the walk's screen output instead of querying the object directly.